The lobby movement option in the settings popup is not remembered. Whatever the player picks resets every time the settings view opens or the game restarts. The choice should persist with the player's other simple user settings and show up correctly when the view is opened again.

Right now `OnMovementButtonsValueChanged` only calls `ToggleKeyRebinds`, and the setup path never touches `MovementPicker.Value`. So the picker shows whatever its serialized `value` field holds, and the player's choice lives only in memory. I'll store it as a `lobbyMovement` field on `SimpleUserSettingsClass`, which is loaded through `FileSaveManager.LoadSettings` under the "SimpleUserSettings" key. Those settings are local preferences, not part of `GameManager.Data`, so they don't belong in `SaveManager`. On change I load the settings, set the field and call `Save()`. On open I assign the stored value to the picker before `ToggleKeyRebinds`, so the rebind controls match it.

`UIPicker.Value` is currently read-only, so it needs a setter that also calls `Refresh()`; otherwise the visuals would go stale. `SimpleUserSettingsClass` also needs the new field. I still need to check whether setting `Value` raises the change callback, because that would cause a redundant save. On a fresh install the field is probably 0, so the picker falls back to its first option. A test should set a value, reopen the view, and confirm the picker and rebind state come back the same.